In the format-type setup code, the local that carries the nullable default, minimum and maximum values over from the helper is called `obj`, which says nothing about what it holds. It should have a descriptive name so readers can follow the copying logic more easily, with no change in behaviour.

Right now the code reads `helper.DefaultValue`, `helper.MinValueInclusive` and `helper.MaxValueInclusive` one after another into a single `object` local named `obj`. Each one is copied onto `type` only when it is not null, so the type's own values stay null otherwise, as the comment says. The logic is fine, but `obj` is a vague name. Calling it `value` matches what it actually is: the value being moved from the helper to the type. I'm keeping the one reused local rather than splitting it into three separately named variables. Reuse is already the pattern here, and splitting would change the structure for no real gain.

This is purely a rename. The null checks, the order of assignments and the skip-on-null behaviour all stay exactly the same. I need to confirm that no other local named `value` already exists in this method's scope, or the code won't compile. The same kind of naming tidy-up is being done elsewhere in the project, for example `sqlObjectManager`. No new test is needed; the existing tests that check defaults and bounds are copied only when present should still pass unchanged.